Across the UI controllers, prefab instantiation still carries redundant casts to GameObject, either "as GameObject" or a prefix cast. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In NewsController, the news-list loop and the popup-detail method both instantiate a GameObject and then cast the result back to GameObject with "as". Unity's generic Instantiate returns the same type it was given. itemNewsTemd is probably declared as a GameObject, which needs a quick check, and PopupQuit is already a GameObject after the "as GameObject" on Resources.Load. So the casts add nothing. An "as" cast also hides a type mismatch behind null instead of throwing an invalid-cast exception. I remove just the casts on the Instantiate results. The "as GameObject" on Resources.Load stays, because Load returns Object there.

The same cleanup applies in the other controllers: TopUserController, FreeCellController, MyProfileController, Vip68Component, CashOutController and HomeController, including the redundant string cast on ToString() in HomeController. Any other file that uses this pattern probably needs the same look. No runtime behaviour should change. The check is that the project compiles and that popups and list cells still spawn as before.